When a map is copied, only the copied root node gets pointed at the new map. Every descendant node still refers to the original map and its id. The copy is then inconsistent with its own map, and the saved data is inconsistent too. All nodes in a copied map should belong to the new map.

In the copy routine, the root is copied with nodeRepository.CopyNodeModel(rootModel, saveToDatabase, true). After that, MapModel and MapId are set on the returned root node only. Its children, which come back from the deep copy, probably keep the source map's MapModel and MapId. So any lookup by MapId, or any save of the nodes, attaches them to the wrong map. The fix is to go over rootNodeModel.GetAllNodes() and set both fields on every node. I would rather not thread the target map into CopyNodeModel, because the map model is already wired up at this point and the repository method has other callers.

The adapter that clones via CloneNodeModel(true) has the same root-only assignment and needs the same loop. Child cloning should also pass copySubMap down instead of dropping it, so sub-maps are copied consistently at every depth. The save call switches from SaveToDatabase to SaveData. I still need to check that SaveData persists the model and its nodes the way SaveToDatabase did.

A test should copy a map whose root has nested children, plus a sub-map, and assert that every node's MapId equals the new map's Identifier.